When a future fee version is scheduled, the publish job does not run at the start date's local midnight. The delay is measured from UTC "now", while start dates are local dates and the activation check compares against local DateTime.Now. Outside UTC, the job therefore fires hours early or late, and near midnight the two clocks can disagree about which day it is. The scheduled run time should match the start date in local time, so a fee starting in five days is published at that day's local midnight.

CalculatePublishDelayTime takes a start time and a unit and returns TimeDuration from DateTime.UtcNow to startTime, in days, hours, minutes, seconds or milliseconds. An unknown unit is treated as seconds, and a non-positive result becomes 0. The caller passes newFeeModel.FeeEntity.StartDate with "days". It then checks DateTime.Now.Date against NewStartDate, which is local time. StartDate is probably an unspecified-kind local date, such as DateTime.Today plus some days. So subtracting a UTC "now" from it shifts the delay by the machine's UTC offset. The existing comment already notes the mismatch near midnight.

The smallest consistent fix is to measure from DateTime.Now in every branch of the switch, so the delay uses the same clock as the start dates and the date check. Converting startTime to UTC instead would also work, but I would have to be sure of its Kind everywhere it comes from. Local "now" matches how the rest of this code already reasons. I update the summary and the caller's comment so they no longer mention UtcNow. Around DST transitions the local difference can be off by an hour. That seems acceptable, since the job only needs to land on the right local day.

The test should confirm that the scheduled job fires at the right moment, not only that it carries the right start date. Hangfire reports EnqueueAt in UTC, so the test should compare it with DateTime.Today.AddDays(5).ToUniversalTime(), allowing about a minute of tolerance. That means selecting the job entry itself rather than just its UpdateHistoryParams argument. The assertion only means something if the test runs in a time zone other than UTC.